The auto-login timer sometimes skips the one-minute notice, or shows a notice at the wrong tick. The visited-URL history also gets an entry every time a page merely starts loading. Each notice should match the tick that triggered it, and the history should not record pages only because they started loading.

The timer's elapsed handler logs autoLoginCount, then posts a lambda with RunOnUiThread. That lambda reads the shared autoLoginCount field only when it finally runs. If another tick increments the counter before the UI thread gets to it, the equality check against 60 can miss, and the one-minute view never appears. I will copy the counter into a local tickCount before posting, so the 60 and 120-or-more checks see the value of the tick that scheduled them. Locking the whole handler would be heavier and is not needed just to read one value.

The page-start handler also appends every URL to listOfVisitedUrls. LoadErrorPage uses the last entry of that list to decide the offline page has "just started", which is why it is recorded there. I will stop appending in that handler and drop the errorPageStarted shortcut, so LoadErrorPage only skips when webview.Url is already the error page. Other code that relies on the list being filled at page start still needs a look. Tests should check that the one-minute notice fires at 60 even when ticks arrive close together, and that the offline page still does not reload itself in a loop.